Several extension classes each repeat their own try/catch around Assembly.GetTypes to get past ReflectionTypeLoadException. The copies differ: one keeps null entries and then has to filter them later. I want a single shared way to get the loadable types, so every scan behaves the same.

Right now JsonExtensions does the same thing at two scan sites. It calls assembly.GetTypes, and on ReflectionTypeLoadException it adds the non-null entries of exception.Types to a list. ObjectExtensions does this too. The ControlExtensions scan is different: it keeps ex.Types with the nulls still in it and relies on a later type != null check. The duplication is where that drift comes from. I'm putting one GetLoadableTypes extension on Assembly in ObjectExtensions. It returns GetTypes when that works and otherwise returns the non-null loaded types. Each call site then becomes a single AddRange or foreach.

Once the helper filters out nulls, ControlExtensions can drop its type != null guard. The other filters there (IsSealed, not generic, not nested) stay as they are. JsonExtensions may need a using for the helper's namespace if it is in a different one. I still need to check that. A test should use an assembly that throws ReflectionTypeLoadException. It should confirm the loadable types come back, that no null is in the result, and that a normal assembly gives the same result as GetTypes.